The portable OutRun setup code has accumulated noise: a redundant fully qualified type name in the running-game check, unused imports, a stray semicolon, a leftover placeholder comment and a usage note that names the wrong argument. Tidy these up without changing behaviour, so the code reads cleanly.

In CheckNotRunning, PortableGame loops over the processes named "outrun" and throws an IOException when one is running from the Resources folder, or when its main module cannot be read. The loop variable is already typed as plain Process, so System.Diagnostics is probably already imported. Spelling the call as System.Diagnostics.Process.GetProcessesByName is therefore just inconsistent. I am shortening it to Process.GetProcessesByName. The lookup, the OrdinalIgnoreCase path comparison, the Win32Exception handling and both messages stay exactly as they are.

The same pass covers the other files. I am dropping unused usings and a stray semicolon after a nested class, removing an empty "plan" comment, and correcting the --render-preview usage note so its third argument reads [dpi] instead of [index]. Before changing that note I still need to confirm in the argument parsing that the third argument really is a dpi. None of this should alter runtime behaviour, so no new test is needed. The check is that the project still compiles with the trimmed usings, and that existing behaviour holds: a running copy from the game folder still blocks changes.